Tracing the TM-T88IV printer fails because the trace service cannot create the real printer service. It asks for a library and type under the old versioned core naming, and those no longer match where the T88IV printer service actually lives. Trace-enabled T88IV setups should load the real service and forward calls to it again.

The T88IVTraceService constructor asks m_objHelper.CreateServiceInstance for "Mivolix.opos.tm.service.v1_14_0001" and "jp.co.mivolix.upos.core.v1_14_0001.pntr.T88IVService", then casts the result to PosPrinter. Its own comment says the names must match exactly or creation fails. The printer services appear to have moved into model-specific assemblies, so the versioned names probably no longer resolve. The T88IV service now lives in "Mivolix.opos.tm.service.T88V" as "jp.co.mivolix.upos.T88V.pntr.T88IVService". I'll point the call there and reword the comment so it says the names must match the real service rather than the versioned namespace. The trace class keeps its own v1_14_0001 namespace, and m_strDeviceName stays "TM-T88IV".

The T88III trace service needs the same move to the T88V assembly. SBm30 moves to the generic assembly. The micr helper reference and the now-unused Common aliases in the disp files change too. Other trace services probably still need a look for stale names. A test should build a T88IVTraceService and check that the inner service is non-null and is a T88IVService from the T88V assembly.